The Hermes inline-machine plug-in only reports its handshake state. It exposes whether this machine is ready, has a good board or has a failed board, but nothing can change that state, and nothing reaches the neighbouring machines. A line that uses Hermes cannot ask the upline machine for a board or offer one downline, which the SMEMA plug-in already handles. The plug-in should send these signals over its existing connections, and it should fit in as an ordinary disposable peripheral that exposes its user control, as the SMEMA plug-in does.

Right now the Hermes class has `SigmaIsReady`, `SigmaHasBoardAvailable` and `SigmaHasFailedBoardAvailable` with private setters, and nothing in the class drives them. On the downline side, `ConvenienceClassTcpServer` accepts one client at a time. It takes its stream into a local and reads from it inside a loop, and the `finally` sets `Online` back to false. The stream never leaves that method, so nothing outside the receive loop can write to the downline machine. On the upline side there is a `tcpClientToUpstreamMachine`, but the class never writes to it. The missing piece is an outbound path and public calls that use it.

For the server, I keep the accepted stream in a `_stream` field. It is set right after `AcceptTcpClient` and cleared in the same `finally` that resets `Online`, so it has the same lifetime as the session. A new `Send` copies the field into a local once and writes to that. If there is no client, it traces and drops the bytes instead of throwing, because a line can run with a neighbour switched off. I could instead queue messages until a client connects. I reject that because Hermes is a handshake on current state, and replaying an old ready or board offer to a machine that connects later would be wrong. The upline path works the same way: if the client is null or not connected, it traces and returns.

The three public calls each send one message and then record the new state. Ready sends `MachineReady` with `FailedBoard="0"` upline, and not ready sends `RevokeMachineReady`. A board offer goes downline as `BoardAvailable` with `FailedBoard` 1 for a good board or 2 for a failed board. It carries a fresh `Guid` as `BoardId` for every offer, the machine name as the creator, and `FlippedBoard="1"`. Withdrawing either kind of offer sends `RevokeBoardAvailable`. Each message is wrapped in a `<Hermes Timestamp=...>` envelope. The timestamp is formatted with the invariant culture so a local culture cannot change the format, and the text is encoded as UTF-8.

On edge cases: when a neighbour is missing, the state still records what this machine wants, because the early return happens only inside the send helper, and the property is set after it returns. The client can also close between the check and the write. In that case the exception from `Write` goes to the caller, and the property keeps its previous value. I also switch `ParseUplineMachine` to call `Utils.ByteArrayToString` as a plain static call instead of the extension form.

For fitting in as a peripheral, the Hermes class also implements `IPeripheral` and `IDisposable`, and it exposes `_userControl` through a read-only `UserControl`. `SmemaImpl` gets the same interfaces and the same property, so the host can treat both plug-ins the same way. Some other pieces probably need a look as well: the Hermes exception types such as a disconnect exception, the plug-in settings class, and the shared Utils partials the plug-ins depend on.

The Hermes and SMEMA classes hold a WPF field and do not load under Mono, so the test goes through the TCP server directly. It starts a server on loopback, connects a `TcpClient`, and waits until `Online` is true. It then calls `Send` with a Hermes message and checks that the peer receives exactly those bytes. A second check is worth adding: `Send` with no client connected logs and returns without throwing. The SMEMA hand-offs can be covered against the mock board's upline and downline machines.